Saving a configuration under a new filename leaves ConfigBasePath pointing at the folder of the first file that was seen. Relative paths such as AssemblyPath and OutputFilename then resolve against the wrong directory. The base path should follow the file the configuration was last saved to.

ConfigBasePath is computed lazily from _ConfigFilename and cached in _ConfigBasePath. Nothing clears the cache later. WriteConfigRegardless sets _ConfigFilename to the full path of the new filename and then converts AssemblyPath and OutputFilename to relative paths. So after a save-as to another directory, the cached base path still points at the old location. I need to check whether ConvertAbsolutePathToRelativePath resolves against ConfigBasePath. If it does, the paths get written relative to the wrong folder.

The fix is to null _ConfigBasePath in WriteConfigRegardless, and only when the full filename differs from the current one. Clearing it on every write would also throw away a basepath that ReadConfig set explicitly, even when the file stays the same. I also update the comment on the getter. A test should write to a second directory and check that the base path and the relative paths follow the new file, and also check that rewriting the same file keeps a basepath given to ReadConfig.